The ESR reference padding method names its working variable `esrnrString`, which is an unclear abbreviation. Give it a name that says what it holds: the zero-padded reference. The goal is code that reads clearly. Behaviour and output must stay exactly the same.

The method strips spaces from `theESRNumber`. If the result is shorter than `length`, it left-pads it with zeros. Longer input passes through unchanged, because `DisplayFormatRN` truncates to 27 as the comment notes. The value then goes to `ESRFunctions.DisplayFormatRN`. The only problem is the local `esrnrString`, whose name is cryptic and hides the fact that it is the padded reference. I will rename it to `paddedReference` in all four places: the declaration, both branches and the final call. I will keep the if/else rather than switching to `PadLeft`. That rewrite might be equivalent, but this work is a naming cleanup across the format handlers, not a logic change.

Nothing else in this method has to change. The related renames in other handlers, such as `temp` to `displayAccount` and `temp3` to `amountDigits`, follow the same purpose. Existing tests should still pass unchanged. A test worth having would pin three cases so that a later refactor cannot shift them: short input gets padded, spaces get stripped, and input at or above `length` passes through unchanged.